The GetMainCamera block keeps returning the first main camera it found, even after that camera is disabled and another camera tagged MainCamera takes over. It re-queries only after the cached object is destroyed. Unless caching is requested, each run should return whatever Camera.main currently is, so scripts follow camera switches.

Right now Run only looks up Camera.main when the field c is null, then stores the result in c and hands it back as value. The cacheTarget option exists but is never read, so every block behaves as if caching were on. The stored camera lives until its GameObject is destroyed. Disabling it and enabling another MainCamera does not refresh the result, even though Camera.main would now return the new one. The smallest fix is to clear c after assigning value when cacheTarget is false. That makes the next run search again, and the cached path stays as it is when the flag is set. I would rather honour the existing flag than remove the null check, because the check still serves cacheTarget users and the error path when no camera exists.

The test has to cover the switch. It creates a camera tagged MainCamera, checks that the block returns Camera.main, then disables that camera and adds a second tagged one. The block must now return the second instance, compared with Assert.Same. The existing check that the block reports Error before any camera exists still guards the null case.